When a second Constants object appears, for example when a scene holding its own copy loads, that copy is destroyed but still loads and rewrites the save before it goes. Duplicates should not touch the save. A failed deserialization also leaves the save file open.

In Awake, the first instance becomes control and survives scene loads. A later copy calls Destroy on its gameObject, but Destroy only takes effect at the end of the frame. So the copy falls through to Load, and per the comment after it, Save as well. It can read the file and write its own inspector values back, even though control already holds the real state. The simplest cure is to return right after Destroy, so a duplicate does nothing further. I'd rather not set a flag or move the Load call elsewhere, because the early return keeps the singleton branch self-contained. I'll update the summary comment to match.

In Load, a SerializationException from bf.Deserialize leaves the method before file.Close runs. The FileStream stays open, which could probably block a later Save from opening the same path. Wrapping the deserialize in try/finally closes the file on every path. The exception still propagates, so no field is assigned, as the existing comment says. Tests should check that a duplicate Constants leaves control's values alone, and that a corrupt save file can be reopened afterwards.